The pages refer to Fortune Ferry route groups and single keys by names the ferry enums don't define. These include a mixed-case Central–Hung Hom alias, a Tuen Mun–Tai O short name, an unknown/none name, and per-leg indexed keys. Those references fail to resolve. The enums need to accept every name the pages use so the ferry views build and map correctly.

The route enum defines None and the three full group names, and it already has the all-caps short names CENTRALHH and NTKT. The pages also use a mixed-case CentralHH, an Unknown, and a short TMTO for the Tuen Mun / Tung Chung / Sha Lo Wan / Tai O group. I am adding these as aliases that equal the existing members, so each new spelling maps to the same route and no new route is created. Unknown aliases None. I am following the pattern already used in the other enums being widened, such as BusTitleType and Direction, where alternate names are aliases of existing values.

FortuneFerrySingleKey is different. The indexed names (CentralHH_0 and _1, NTKT_0 to _2, TMTO_0 to _3) look like distinct leg or pier positions, not synonyms of a single pier, and I can't be sure which pier each index means. I am therefore appending them as their own values after TaiO. Appending keeps the existing ordinals stable in case anything stores or casts them, but that is worth checking. A test should check that each route alias equals its target member and that the existing single-key values keep their numeric positions.